Two log-reading handlers in the MozaTemps code start a local string set to "" and then overwrite it straight away from the tuple returned by ReadFileFromOffset. This dead assignment adds noise and probably draws an analyzer hint. The handlers should declare the variable where it is filled, with no change in behaviour.

In both the temperature-log and PitHouse-log handlers, inside the readLock section, `contents` is declared and set to an empty string. On the very next line it is replaced by deconstructing the result of `ReadFileFromOffset`, which also updates `sizeTempLog` or `sizePitLog`. The initial "" is never read, so it is a useless assignment. C# allows a deconstruction to mix a new declaration with an existing variable, `(string contents, sizeTempLog) = ...`. That lets me declare `contents` inline and still write the offset back into the field. I prefer this to a throwaway `var` tuple plus two separate assignments because it keeps the single-line form.

Mixed declaration and assignment in one deconstruction needs C# 10 or later. I should check that the project's language version supports it before relying on it. Behaviour does not change: the parse calls, `OnChanged`, and the lock handling stay as they are. There is no new logic to test. An existing check that the offsets advance and the parsed changes are still raised would be enough.